Two problems in the selectable-item container menu. Removing the last row while it has focus leaves focus pointing past the end of the list. Pressing B inside a nested container makes several levels leave on the same press. Focus should move to the new last row, and one B press should leave only the innermost container.

When a row is removed, `Height` is reduced and `m_HeldItems.RemoveAt(index)` runs, but `m_iInnerIndex` is left alone. If focus was on the last row, it now points one past the end, and the next `m_HeldItems[m_iInnerIndex]` lookup goes out of range. I clamp it with `Math.Min` against `Math.Max(0, Count - 1)`. That keeps an earlier focus where it is, moves focus from a removed last row to the new last row, and falls back to 0 when the list becomes empty. Whether anything then indexes an empty list still needs a look.

For B, the check sits inside the block that also handles the up/down movement. A nested `SelItemContainer` in focus reads the same pressed state in the same frame, so the outer container leaves as well. I move the B handling into an else-if after that block and skip it when the focused row is a `SelItemContainer`. That leaves the press to the nested container. Tests should remove a focused last row and press B with two levels open, checking that only the inner one leaves.